When one user presses pause/play while no script is running, every connected client starts playback, not only the one who pressed it. The same happens while the preload is still holding the start. Pressing play should start playback only on the client that pressed it. Other participants should not have playback forced on them.

Right now PauseGuion sends PauseGuionRPC to RpcTarget.All with no arguments. When _executing is false, each receiver calls PlayScript, so a single press starts the script on every client. Also, the check only looks at _executing. If a script has technically begun but the preload is still holding the start, the press toggles _paused everywhere when it should act as play. The root cause is that the RPC carries no information about who pressed.

I'll pass PhotonNetwork.LocalPlayer as an RPC argument. In the handler, the play branch then runs only when presser.IsLocal. I'm keeping the broadcast rather than turning it into a purely local call, because the toggle of _paused when a script is actually executing should probably still reach every client. I'm also widening the condition to include preloading.

Something to check: preloading is defined and maintained correctly elsewhere, and any other callers of PauseGuionRPC need updating for the new parameter. A test should cover three cases. Pressing with nothing executing starts only the local client. Pressing during preload does not toggle _paused. Pressing mid-run still toggles on all clients.